The mission level is missing most of the pickup-and-upgrade gameplay. Special weapons appear on the HUD, but nothing is set up to make them run. Only the bare shell of the bonus manager exists, so kills leave almost nothing to collect. There is no in-level shop, no wing planes or player turret, and no lamp glows. I want the level built with all of this in place. Each special weapon should start with charges and do its job when its icon or number key is pressed. Each plane model should get its own weapon in the lightning slot. Bonuses, the shop and the glows should be set up too, so the level can be played and tested end to end.

Right now `Hud` builds `player.special_weapons_list` in a loop over four names (timewarp, rockets, lightning, shield). Each entry uses its index as both `weapon_type` and `weapon_slot`, along with an input name, a key binding, an icon quad and a counter quad. That is all it does. It sets no charges, no active icon, nothing to fire and no effect. `Enemies` creates a `BonusManager` with no counts and a `BonusParticler` that only has a pick-up sound. Now that `PlayerSpecialWeapon` and `SidePlane` have real behaviour (charges in `upgrade`, `active_time`, `time_scale`, `fire_weapons`, `effect_object`, `replace_cannon`, side-plane guns), the level has to fill in those fields, or nothing happens when they are used.

I'll move the special-weapon setup out of `Hud` and into `Player`, behind a small helper that takes the type and the slot separately. Keeping them separate matters for the lightning slot. Each of the three plane models gets its own weapon there: real lightning on the first, a damage sphere on the second, and a flamethrower on the third. The sphere and flamethrower use type values 5 and 4 cast directly, since those values have no clear enum names, but all three use `SW_LIGHTING` as the slot. The slot then drives the input name ("Special " plus slot+1), the Alpha key and the shared position, while the type drives the icon UV (100 × type) and the active flag bit. The helper gives every weapon `upgrade = 2`, so each starts with two charges. It also adds the active-icon quad that the old loop never set.

The per-weapon details then become short. Timewarp gets `time_scale` 0.5. Rockets fire through a launcher built on a player rocket pool. Lightning replaces the cannon, records its kills as `SWT_LIGHTNING`, and fires bolts carrying a `LightingBoltSimple`. The shield shows a sphere and, through `side_plane_effects`, small shields on the wing planes. The flamethrower is a local-space emitter with a world particle collider that excludes the player layer and a `particle_damage_SwFlamethrower`. The plane-specific weapons are reparented under their plane model, so they are presumably only active along with that model. `IsActivable` checks `gameObject.active`, which supports this. The launcher helper aims its bullets at anything but the player layer. I build two side planes with a gun per upgrade level, and a player turret that targets all enemies.

The bonus manager, shop and coronas go into a new `ShopAndBonuses` step that runs after `Enemies`. The order matters for two reasons. It looks up `world_clipper` by name, and it extends `movement.trigger_list` by copying the six entries `Enemies` set and adding the shop event as a seventh. The shop trigger starts inactive and is switched on by a triggered event at z 340. The particler gets 22 pick-up emitters; I believe that covers every bonus type, but I should check it against the bonus enum. Two lamps get `CoronaActivator`s and clipper entries spanning 200 units before them and 40 after, and the same array serves for both check-in and check-out.

Edge cases. The shield must block damage only while it runs, and once its charges are gone a further press must do nothing. Time scale must return to 1 when timewarp ends. The cannon must be disabled only while a weapon with `replace_cannon` is active. `SetLayer(player_go, ...)` covers only the player's own hierarchy, so the side planes, which are separate roots, set their layer themselves.

Tests should pin down these behaviours. Clicking the timewarp icon sets the time scale to 0.5, drops the charges to 1, moves the counter UV to (40, 524), and restores the time scale afterwards. Alpha2 spawns active rocket bullets. Alpha3 stops the main gun, sets the weapon stat and spawns lightning bullets, and shooting comes back after it ends. Alpha4 keeps health at 100 under damage until both charges are spent. A destroyed formation drops one bonus, and picking up coins, health, a life, a weapon upgrade or a shield charge gives what each holds.